The test host that builds the game's scene in code stops short of the tower screens. Once a player is logged in, the right-hand tower panel exists, but several things it relies on do not: its skill slots, the aptitude panel behind its button, auto study, and the tip, study and backpack panels that UIManager opens by prefab path. Driving tower growth from typed input therefore fails or throws partway through. I want the host to provide all of these so that tests can select a tower, level it, assign points, and view its aptitude, skills and backpack end to end.

Today the host adds the managers and the main panels, then places the left and right panels and the new shop on the canvas, and stops there. The right panel references its skill show panel, its aptitude panel and button, and the backpack panel hanging off the skill panel. Nothing fills the slot node, nothing wires the aptitude button, and no prefab is registered under "UIPrefab/ApTipPanel", "UIPrefab/StudySkillPanel" or "UIPrefab/BackPackSys". Anything that loads those paths has nothing to instantiate. The game manager side also lacks a ResManger, and its BY_Animation is never placed under GameMangerText's BY or hidden like the other overlays.

I'll collect the tower pieces in one helper that runs right after the right panel exists, and pass it that panel's instance and the canvas. The slot count follows TownSkillShowPanel.UpdateTowerSkillSolt: a slot is locked when its index is at least 3 plus the tower's isvariation value. So a tower has three open slots, and a fourth opens once it has mutated. Four PanelSkill children cover that. Fewer would hide the mutation case, and more would add slots that are always locked. The backpack and aptitude panels start hidden, matching how the game opens them. The aptitude button gets a listener calling ShowAptitudePanel(true), so a "click" command behaves as a player's click would.

I'll register the three prefabs as factories instead of building them once in the scene. UIManager instantiates them on demand, and each call needs a fresh copy. For the study panel and the backpack, the per-entry item (bookItem, iteamObj) is a template the panel clones. I detach it from the panel so it works as its own prefab rather than a visible child. The study book needs a Text child under its button. The backpack item expects an Image "Icon" and a Text "Text", and I still need to check that creating it provides them.

A test should select a tower by its listener argument and see its level, cost, points, stats and range ring. It should level the tower and see the result after logging in again, and hold-assign points. It should also open the aptitude panel on a tower with a raised talent and a learnt skill, showing the talents, the skill and the locked fourth slot. Each test should end with no engine exceptions, since a missing prefab or an unwired object would show up there first.